Several local variables in the RadMeter pages have misspelled or misleading names, and that makes the layout and list code harder to read. One is called heightButt, but it holds the padding used around the bottom-bar buttons, not a height. Another is spelled EndElememnt. Elsewhere there are names like PaddigMargin, a Thickness called Padding, tap recognizers named after the wrong button, and LBHotHotPointTag. These should be renamed so each name says what the value is and is spelled correctly, and the comments that refer to them should match. Behaviour must not change.

In the layout method of this page, heightButt is computed as (width - width/8.0*5)/13.0. The nearby comment already calls it the button padding. It feeds BarraBottom.HeightRequest as height*0.06f+heightButt*2.1f, and it is the value for all four sides of thickbutt. So it is a padding that happens to contribute to a height, and the name misleads. I'll call it paddingButt. The formula, the 2.1f factor and the Thickness stay exactly as they are.

In the list-loading method, EndElememnt is the exclusive end index. It starts as indice + maxElem and is clamped to DatiSensori.listaOrdinata.Count. The method returns 0 when it is below indice, and it bounds both the for loop and the contati == EndElement break inside the foreach. Renaming it to EndElement means touching every use. That covers the declaration, the clamp, the early return, the for bound and the break check. The two comments that spell the name need updating too, so a search finds them. None of the comparisons change. The boundaries stay exactly as they are now, including the < in the early-return check and the == in the break.

The same cleanup belongs in the sibling pages. PaddigMargin becomes PaddingMargin. The Thickness called Padding becomes PaddingPulsanti, because inside a view class the bare name Padding is easy to confuse with the inherited property. tapGestureRecognizerButPlus becomes tapGestureRecognizerButtShare, contentStyle becomes tapBack, and LBHotHotPointTag becomes LBHotPointTag. In the bottom-bar event setup, each recognizer name should match the button it is attached to. That means re-declaring the blocks so tgr_Centrali goes with ButtCentrali, tgr_Gieger with ButtGieger, and so on. Each button must still open the same page as before: Centrali opens PAGE_CENTRALI, Gieger opens PAGE_GEIGER, Info opens PAGE_LEGENDA, and Impostazioni opens PAGE_IMPOSTAZIONI. The recognizer that calls ScaricaDati becomes tgr_Valore. This reordering is the only place a real mistake could slip in, so I'll check each Add call against its target page.

These are local renames, so the compiler will catch any use I miss, except a leftover Padding, which would bind to the inherited property instead. No test needs to exercise new behaviour. A quick manual check should confirm three things: the bottom bar keeps the same size and padding, scrolling the list still loads maxElem rows at a time and stops at the end of the list, and every bottom button still opens its page.